The streaming JSON parser loses track of where the next object starts once an object has been read. After an object that contains a nested object, non-ASCII text (CJK, emoji) or CR/LF line breaks, later pushed objects come back wrong or go missing. Junk with no object in it can also throw off the position. Every object pushed afterwards should be parsed and popped exactly once, in order.

The parser probably keeps pushed text in a buffer. After each complete object it works out an offset telling it how much of that buffer has been used and can be dropped. My guess is that the offset is counted in a different unit than the buffer uses, for example characters where the buffer holds UTF-8 bytes, or that it stops at the first closing brace instead of the one that matches the outer object. Either mistake would put the next read point in the wrong place. Multi-byte characters, such as three-byte CJK and a four-byte emoji, push it short. A nested {} ends the scan too early. A trailing \r\n or \n may be left half-handled. I want the offset measured in the buffer's own unit and taken just past the brace that closes the outer object. That is better than trimming or re-scanning from the start afterwards, because a re-scan would hide the miscount rather than fix it.

I also need to check the case where no object is found at all. The junk "xx" should yield nothing and must not leave the position stuck, so the next object is still read. The test should push each shape on its own parser instance, pop it, and then push a plain {"a":n}, checking that exactly that value comes out. That proves the offset left behind is correct. It should also cover two objects in one push separated by \r\n, which must pop both.